The API integration tests keep repeating the same plumbing to read an endpoint's "data" envelope: issue a GET, parse the body as JSON, take the "data" property. The categories/washmen/clients test class also has its own private helper that turns a list endpoint into its "name" values. New test classes for products, stock, catalogs and branches need exactly these operations, and copying the helper or the inline chain into each of them would spread duplication further. Reading data and names from an endpoint should be a short, shared call that any test class can use.

Right now `CategoriesWashMansClientsTests` declares a private static `Names(HttpClient, string)` that does a GET, calls the existing `Json()` extension on the response, takes `data`, enumerates it and maps each element's `name` to a string list. Beside it, the tests that need more than names inline the long chain `(await (await client.GetAsync(url)).Json()).GetProperty("data")`: the Pedro washman view, the Mario client view and the services list for a branch. `ApiFactory.IdOf` carries the same chain before selecting the single entry by name and returning its id.

The need comes from the new test classes I'm about to add. The stock/products tests and the catalog/branch tests both read `data` from many endpoints and want name lists from `api/Sucursales` and similar lists. Since `Names` is private to one class it can't be reused, and copying it into every class, or writing the double-await chain over and over, makes the tests harder to read and easy to get subtly wrong.

I'll put two extension methods on `HttpClient` in the static class that already holds `Json(this HttpResponseMessage)`. `Data(url)` does the GET and returns the `data` element, and `Names(url)` is built on `Data`. Making them extensions rather than static methods on `ApiFactory` lets call sites read as `caja.Names(...)` and `admin.Data(...)`, matching the fluent style `Json()` already uses. `IdOf` stays where it is with the same signature, since many callers use it, but its body becomes a call to `Data`, so there is one place that knows about the envelope.

In this class the edit is mechanical. I delete the private `Names` and switch every `Names(client, url)` to `client.Names(url)`. The three inline chains become `client.Data(url)`. Calls that check status codes directly, such as the BadRequest for `Guid.Empty` or the NotFound after a delete, keep using `GetAsync`, because `Data` would throw when the body has no `data` property. That's also the one edge case: `Data` assumes a successful envelope response, which is fine for the happy paths it replaces, and error assertions have to stay on the raw response. `Names` returns nullable strings from `GetString()`, exactly as the old helper did, so the collection assertions `Assert.Equal(["Bebidas", "Lavado"], ...)`, `Assert.Empty` and `Assert.DoesNotContain` behave the same. Order isn't changed either; these assertions still depend on whatever order the API returns.

I should check the other test files for private copies of the same helper or inline chains that ought to move to the shared extension. I also need to confirm the static extension class is in the `WelveNo.Tests` namespace, so no extra using is needed in this file.

Nothing about the API's behaviour changes, so the existing assertions are the verification. `ManageCategories`, the washmen test and the clients test should pass unchanged with the same expected values. The new product, stock and catalog tests then use `Data` and `Names` directly, which covers the helpers against more endpoints: single objects such as a branch by id, arrays such as the inventory, and nested `products` arrays.